When the board screen cannot reach its power board, for example because the port is closed or the board is switched off, the laser tiles still try to read their lasers and fail, because the board has no laser channels until a connection succeeds. The board should always hold its laser channels. Without a connection, reading a laser should answer the way the board's other calls already do: an empty name, a state of None and NaN operating hours. That way the screen stays usable and shows a board that is not reachable instead of breaking.

Today `Board` builds its `Lasers` list only inside `OpenConnection`. That happens after the greeting, the model query and the lock check, when it replaces the list with a new one holding one `Laser` per entry of `laserIDs`. If the connection fails, that code never runs. The board screen then reads its laser tiles anyway, the last being IPS 3, and indexes into a list that has no entries. The other calls on an unconnected board already degrade gently: `ReadDouble` gives NaN when the answer is no number, and the string queries come back empty. The lasers are the odd ones out only because they do not exist yet.

The cause is when the lasers are made, not how they talk to the board. So I move their creation into a new parameterless constructor, looping over `laserIDs` and setting `parentBoard = this` on each. `OpenConnection` then stops creating them at all. I do not guard the tile code or return an empty list on failure. The set of laser channels is fixed by `laserIDs` and does not depend on what the board reports, so it belongs to the object from the start. A second benefit is that reconnecting no longer swaps in fresh `Laser` objects, so anything still holding a reference from an earlier read keeps a live one. I also fix the summary of `OpenConnection` so it no longer claims to read the lasers.

For this to work, `Lasers` must already be a non-null list when the constructor body runs, and `laserIDs` must be set by then. Field initializers run before the constructor body, but I still need to look at how both are declared. Because only the constructor appends, a second `OpenConnection` cannot duplicate the channels. I also need to check that nothing else still assigns `Lasers` or relies on it being rebuilt per connection. While I am in the file, I turn the remaining expression-bodied members (`SendMessage`, `GetTemperature`, `GetHumidity` and the three `Get...By...` helpers) into block bodies to match the rest of the class. Their behaviour stays the same.

The board screen also has to open the connection on the right port, so it takes the port from the settings file when the readout has not supplied an address. The test class needs its closed port kept as a field so a test can reach it.

The test should mirror the screen's path. It creates a `Board` on the closed port and asserts that `OpenConnection` returns false. It then reads `Lasers[6]`, the last tile, and expects "" from `GetName`, `eLaserState.None` from `GetState` and NaN from `GetOperationHours`. That pins down both that the channels exist without a connection and how they answer.